The RHS stay-processing class is hard to read and fragile. The code that finds the activity-type character uses the bare numbers 81 and 94. These duplicate what the RHS format definition already knows about record layout, so a change to the grouping-block length or to the field position would silently break the check. The path-building helpers wrap plain string concatenations in pointless casts, and the stream writers carry a misleading name. I want this cleaned up so positions follow the format definition and names read correctly. Output files, paths and behaviour must stay exactly the same.

The activity-type lookup picks a character position with a switch. In case 0, meaning a raw record, it uses 81. In every other case it uses 94, for records that already carry the grouping block. The comment next to it explains that 94 is 13 characters later because of that block. RetraiterFichier builds the block itself: it pads to LG_INFO_GRP minus LG_VER_FMT, then appends the format version, so the prefix is exactly LG_INFO_GRP long. Its comment also says the sort keys in TrierFichier add LG_INFO_GRP for the same reason. So the sort and the prefix already derive their offsets from OFmtRHS, but the type lookup hard-codes them. That is the real hazard: if LG_INFO_GRP ever changes, the writer and the sort follow it and this lookup does not.

I will express both positions through the format class. The raw position becomes OFmtRHS.POS_TYPE_ACTIVITE. The prefixed one becomes POS_TYPE_ACTIVITE plus LG_INFO_GRP, which states the relationship the comment describes instead of pre-computing it. Adding 13 as a separate literal would keep the drift problem. Writing 94 with a better comment would be no improvement at all. Before relying on this I need to confirm that OFmtRHS exposes POS_TYPE_ACTIVITE with the value 81 and that LG_INFO_GRP is 13. Otherwise the sum would not reproduce the current 94, and the behaviour would shift. The comment further down, which says a line shorter than iPos + 1 characters throws and aborts the run, still holds as written, because iPos keeps the same values. I am not changing that failure mode here.

The path helpers include the .rhs.rtt.txt one and also GetFicLogFmt, GetFicLogFmtTmp, GetFicErrFmt, GetFicErrFmtTmp, GetFicLogCtlSej, GetFicTri, GetFicRHSTemp and GetFicLogAnsi. Each returns a concatenation of a directory from _OConfCurr, in most cases _sParametres, and a literal suffix, wrapped in a String cast. Concatenating strings in C# already yields a string, so the cast does nothing. I will drop it and leave every separator and suffix untouched, including the one helper that writes "\\" rather than a verbatim backslash. The produced paths must be byte-identical.

The writers in RetraiterFichier and in the method that merges the formatting logs are named OSWreader, which reads as "reader" next to the real OSRreader variables. I will rename them OSWriter. They are locals, so nothing outside each method depends on the name. I have to rename every use in each method, including the null check and Close in the finally block of the log merge, so the cleanup still runs on the right object.

Nothing else should move. The header lines written to the formatting log stay the same. So do the "[LONGUEUR INVALIDE] :" prefix, the order in which the ANSI log and the temporary log are copied, the encoding, and the catch/finally structure. The switch and the control flow around iPos stay as they are.

A test should pin the observable behaviour, not the refactor. Feed a raw RHS line and a line already prefixed by RetraiterFichier, and check that the activity type is read from the same character as before, at 81 and 94. Add a short line to show it still fails the same way. Check that each path helper returns the same string for a given sParametres and configuration. Run RetraiterFichier and the log merge on sample input and compare the output with the current output byte for byte.